The import/export settings form has many confusing or misspelled identifiers. Examples are a path textbox that drops a letter, a radio button named for code page 842 where 852 is meant, and a handler ending in "_1". Other problems include a variable called strInsert that holds an UPDATE, a doubled "ckbckb" parameter prefix, and a method called ShowXml that actually writes the XML to a file. These names mislead anyone reading or changing the code. Give them clear, correct names everywhere they are used, without changing how saving, importing or exporting behaves.

The save handlers for text import, text export and XML export each build an UPDATE against dbo.MAGEXT_ks_konf_ie filtered by NAZWA_UZYTKOWNIKA and CNF=1. Each stores the statement in a variable named strInsert, which suggests a row gets created when it never does. The comment above the first one already says that zero rows are affected if no matching row exists. Calling the variable strUpdate makes the name say the same thing. The context parameter is spelled KodKontekstuPram in all three handlers, and I'm making it KodKontekstuParm to match every other parameter variable there.

The control names are the larger problem. txtImpTxtciezka is the import path box, and "Sciezka" has lost its capital S. rdcp842 is the button for code page 852. When it is checked, the text-import save writes "cp1250" into KODOWANIE. The config loader maps "cp1250" back to the same button. I'm renaming only the control and not touching the stored string, so configurations that are already saved still load as before. The button rename and the path box rename have to reach every place that uses them: the designer declarations and initialisation, the loader, the text-import save handler, SaveToDatabase_withDataSet, the file-picker handler, and the SQL import that passes @Sciezka. If I miss any of them the build breaks, so the compiler will catch the gaps.

The handler btnZapiszKonfImpTxt_Click_1 loses its "_1" suffix. That suffix is usually left behind when a handler is regenerated, so I have to check that nothing else already uses the name btnZapiszKonfImpTxt_Click. I also need to confirm that the designer's Click wiring points at the new name. The same kind of cleanup applies to the designer wiring for btnKonfiguracjaSrvTxt_Click, chkTXTWyslijEmail_CheckedChanged and txtSeparatorOtherChar_TextChanged. For each one, the method definition has to be renamed together with its subscription, or the designer stops compiling.

ExpToXmlFile takes a CheckBox parameter named ckbckbUzywajKodowania. Its body, though, passes ckbUzywajKodowania to the writer, so it probably resolves to a form field with that name and ignores the argument. Once the parameter is renamed, it shadows that field, and the checkbox the caller passes becomes the one that is actually used. That is what the signature implies, but it is not purely a rename. I need to check each caller and make sure it passes the checkbox that controls encoding for XML export. ShowXml becomes SaveXml because it loads the reader into an XmlDocument and saves it to the given path. The comment about consuming the reader before the connection closes needs the new name too. i_kod_kontekstu_ph becomes iKontekst, in line with iZakresDo and iIdNadrzednego.

Across the other files, GlobalSettings.ExtraFlag becomes FormatKS, since the flag selects the wrapped export format and parsing only the dokumenty section. tworzeneiTabeli becomes tworzenieTabeli, and FileNevCSV becomes FileNameCSV. textBox5_TextChanged becomes ImpTxtSciezkaPliku_TextChanged, and checkBox2 becomes chkImportDomyslny. Each of these has definitions and uses that I still need to find and update. That includes wherever the settings loader assigns the flag and the designer subscription for the path TextChanged handler.

Apart from the XML checkbox argument, nothing here should change behaviour, so the tests should lock that in. Saving text-import settings with the 852 button selected should still write "cp1250", and loading should check that same button again. The import path should still round-trip through SCIEZKA. The Save button on the import tab should still fire its handler. An XML export should honour the encoding checkbox passed in, and with FormatKS on it should still produce the wrapped file.